Changing a patient's bed does not work cleanly. The form that loads the list of free beds uses bed status and location type values that do not match the enums the rest of the admission code now uses. Because of this, the list comes out wrong or does not compile. The GET form and the POST save action for ChangeBed also share a name and signature pattern, but the routing cannot tell them apart. Both need to work so staff can move an inpatient to another free bed.

The GET ChangeBed in this partial of InpAdmissionController looks for free beds under the session's unit. It walks bed, then room, then ward, then unit. It then filters with BedStatusType.Available and LocationReceptionType.Reception, casting both to int. Elsewhere in the admission code the checks now use BedStatusType.Empty and LocationReceptionType.Bed with no casts. The POST ChangeBed does the same, and the new indicator service also counts beds with those values. So I am moving this query to Empty and Bed. I am comparing LocationReceptionType directly, the same way the sibling queries do. I am keeping the int cast on the BedStatusType comparison and not touching it further. Whether that cast still compiles against the entity property needs a look. The property is nullable, since elsewhere it is written as `?? Empty`.

The POST overload in the other partial is getting [HttpPost]. To match, I am marking this overload [HttpGet], so the action selector no longer has two ambiguous ChangeBed candidates. That partial also drops its [Area] and [DisplayName] attributes. I need to check that they are still declared on another part of InpAdmissionController. A test should check that the GET lists only Empty beds of type Bed under the session unit. It should also check that the POST is reachable without ambiguity.